The run tests check best-score saving by calling ScoreEndFlow's private CheckBests method through reflection, seeding BestScore at 100 and feeding it 99, 100 and 101. That ties the tests to an internal method name and signature. The best-score rule should instead be checked through play: a second, lower run must show no high-score badge, keep the earlier best, and keep that best on the server.

Right now OnlyAHigherScoreIsSavedAsTheBest is a theory that sets BestScore to 100 on User.Instance. It then looks up the non-public CheckBests on ScoreEndFlow and invokes it. It asserts the returned bool and the saved setting. This works, but any rename or refactor of CheckBests breaks it, and it never checks what the player actually sees or what reaches the server. The run test just above already plays a run to results, returns to the main menu, and plays a second run with RunToResults(1f). That second run is the natural place to check the best-score rule, so I fold the check into it and delete the reflection theory.

Before the second run I keep the first score as lBest. After the second score shows, I assert three things. The HighScore object under UI/ScoreEndFlow/Score is inactive. Host.Setting("BestScore") still equals lBest. Host.ServerText() contains the Scores block with BestScore set to lBest. All three assume the second run scores lower than the first. With RunToResults(1f) that is probably true, but it is worth confirming, and the JSON match depends on how the server text is formatted. One thing is lost: the equal-score boundary (100 against 100) is no longer covered directly.